The species summary volume percent report gives per-species totals for MBF, CCF and tons that do not add up to the stand's own totals. Users who compare the species breakdown with the stand summary see inconsistent numbers. The per-species volumes should be on the same per-acre basis as the stand, so that their sum equals the stand totals.

In the helper that builds the species net metrics, each species' metrics are computed by generateCurvesAndAverages, which is given the stand's acres, and by applySpeciesMetrics, which is not. The net object is then finalized with FinalizeMetrics(-1f, 1f, 1f). The -1 acres argument probably leaves the net totals on a different basis from the stand, so the species totals come out scaled differently. The fix is to set _net.ProofedAcres to acres and to pass acres into FinalizeMetrics. Correcting the inputs in this one place is better than rescaling the numbers inside RptSpeciesPercents, because the report should only read values that are already consistent. I still need to check what FinalizeMetrics does with a positive acres value and whether other callers of this helper depend on the -1 behaviour.

The test builds a project, computes its one stand, builds the species percent report through RptSpeciesPercents.Build and Assign, and confirms that Assign succeeds. It then asserts that TotalMbf is positive, so the comparison is not trivially zero. Finally it checks that the sums of the detail rows' TotalMbf, TotalCcf and TotalTons match StandMetrics. Null species values count as zero. Tons use a looser precision than MBF and CCF.